The settings-inspection UI in the VSI Misc namespace no longer builds against the current platform libraries. Several APIs it relies on have changed. The extension-method call to turn a sequence into a hash set is no longer resolved cleanly. The storage value type identifiers used for the value-type glyphs have been renamed. The tool-window registration parameters have also been renamed. The code needs to compile again, with the live-list sync and the value-type icons behaving exactly as before, so the diagnostic tool windows keep working.

In this file, the live-list synchronisation routine builds a set from `currentitems` using the `ToHashSet()` extension. It then walks `livelist` backwards and removes anything not in that set. With the updated libraries the extension call is probably ambiguous, because more than one `ToHashSet` is in scope. I will call `EnumerableExJet.ToHashSet(currentitems)` statically so it binds to the JetBrains helper. The alternative is to juggle using directives, but that would hit every other call site in the namespace. The explicit static call is the least intrusive fix. The same adjustment is needed in the sibling view that builds `hashDirectChildrenLocalNames`.

The icon lookup keys its drawings by `StorageValueTypeId`. The old `Int32`, `Float` and `Enum` members no longer match the enum. I am mapping them to `Integer`, `Floating` and `Blob`. The "42" and ".3" glyphs clearly belong with the integer and floating types. The "01"/"10" binary glyph fits a blob better than an enum ever did. I should still check that nothing else in the file switches on the old names. I should also confirm whether an enum-like type still exists that now needs its own glyph or a fallback.

Other files need matching updates. `RegisterInstance` now takes `icon`/`title`/`contentFactory`. `ListBridge` and `DependencyPropertyWrapper.Create` now take extra arguments. Some views need `Action` aliased to `System.Action`. The main check is that the project compiles. A lightweight test should pin down that syncing removes exactly the stale items and keeps the survivors' order. It should also check that each value type resolves to the intended glyph.